The tube-layout geometry methods, which give the column step, the alternate-row shift and the row spacing, carry explicit casts that add nothing. The same clutter shows up across the solution. I want them cleaned up so the trig formulas read plainly, with every computed value exactly the same as now.

For angled patterns these methods return 2·cos(angle)·TubePitch, half of that, and sin(angle)·TubePitch, where the angle in degrees is TubePattern. The special values 1001 and 1002 have their own branches. In each angled branch TubePattern is cast to double before it is multiplied by Math.PI. TubePattern is probably an int or a double. Either way the cast is redundant: Math.PI is a double, and the expression is evaluated left to right, so TubePattern * Math.PI is promoted to double before the division by 180.0. Removing the cast changes nothing about the type or precision. The same reasoning applies to the other cleanups, such as dropping upcasts to Control, ColumnView and BaseView in the forms code.

I have to take care wherever a cast prevents integer division. In snapNumber and the row count, one operand keeps its (double) cast so the division stays floating point. Here that job is already done by the multiplication with Math.PI, so every cast can go. A test should pin the angled outputs, for example at 30 and 60 degrees, and the 1001/1002 branches to their current values.